When the player's car respawns, every dead car slot gets refilled with a new player car at the player's spawn point. Dead enemy wrecks come back as player cars. Also, the player-car flag sticks to the car prefab, so later enemies built from that prefab act like player cars. Only the player's car should respawn, and only spawned player cars should be flagged.

RespawnPlayerCar loops over every entry in cars and replaces any that is not alive with a new CarStatus. Each replacement is built from carSpawningTransforms[0] and UserPrefs.currentVehicle - 1 with isPlayersCar true. So a destroyed enemy in slot 3, for example, comes back as a second player car. I'm keeping the loop and adding the guard i == 0, so only the player's slot is refilled and only when it is dead. A dead enemy wreck then stays dead.

SpawnNewCar instantiates the prefab, then sets isPlayerCar on carPrefabs[carIndexInPrefabs] instead of on tempCar. That writes to the asset itself, so every later Instantiate of that prefab inherits the flag. The fix is to set it on tempCar's CarController. Tests should check three things: cars[0].carController.isPlayerCar is true after a level starts, the prefab's flag stays false, and a wrecked enemy car is still not alive after the player respawns.